When I choose the Categorie or SubCategorie option and open the WBS list, the window labels say "SuperCategoria" / "SuperCategorie" instead of the grouping I actually picked. The data behind it is right (categories or subcategories), but the captions are wrong, which confuses users and makes the three levels look identical. Each option should show its own localized singular and plural label, as the SuperCategorie option already does.

In the handler that prepares the WBS list, each radio button sets a group of static fields on KernelMisurazioni.Form_Elenco_Wbs. For RbCategorie and RbSubCategorie, the code sets VociCompresse, Tag_Voce and Tag_Item correctly: "Categorie"/"PweDGCategorie"/"DGCategorieItem" and "SubCategorie"/"PweDGSubCategorie"/"DGSubCategorieItem". But Voce and Voci in both branches are still set to Kernel_Lingua.cl.TestoSuper_Categoria and TestoSuper_Categorie. That looks like a copy-paste of the super-category branch that never got adjusted. The trailing comments repeat the same mistake.

The fix is to point each branch at its own localized strings. For categories I'll use TestoCategoria and TestoCategorie, and for subcategories TestoSub_Categoria and TestoSub_Categorie. I'll also update the comments so they match. I'm keeping the values in Kernel_Lingua.cl rather than hardcoding Italian literals, because the captions need to follow the selected language like the rest of the UI. I still need to check that those four properties exist in the language class with exactly these names and carry translations for every supported language. If any are missing, the language class has to gain them too.

Nothing else in these branches needs to change, since the tags and compressed names already select the right data. A check should open the list once per option and confirm that Voce and Voci match the chosen level: categoria/categorie, subcategoria/subcategorie, and supercategoria unchanged. Ideally it also switches language to confirm the captions follow it.